The setup UI ends the process with bare numeric exit codes, such as 3 when it has no write rights in the working directory. Callers and maintainers have to guess what each number means. The codes should have readable, named meanings, and the values callers see must stay the same.

Right now, when the working directory can't be written, this path writes "STOP" to the pipe with throwExceptionOnTimeout set to false so the engine isn't left waiting. It then calls Methoden.ExitEnvironment(3). The "no admin" path in the models code works the same way: it calls externalMethods.ExitEnvironment(2) after its own "STOP". These literals repeat meaning that lives only in comments. I'll add an ExitCodes enum in IxveNor.Setup.Ui.Enums and cast its members to int at each call. Changing ExitEnvironment's signature would reach into the shared external-methods interface, and that's a bigger step than this needs.

The values matter most here. NoRightsToWriteInWorkingDirectory must be 3 and NoAdmin must be 2, so any script or engine checking codes behaves as before. This file needs the new using for the enum. Any other ExitEnvironment calls with literals probably deserve the same treatment and need a look. A test should pin the numeric values of the enum members.